The code that places the static batch roots (the static world layers, static blocks and static jewels) is cluttered with explicit float casts that do nothing. Vector3 already takes floats, and the neighbouring Z argument is passed without a cast. Please remove this noise so the code reads consistently and raises fewer redundant-cast warnings. The same cleanup is wanted in the score and move arithmetic elsewhere. The game must behave exactly as it does now.

Each static root is placed at a new Vector3 built from _confGame._iStartValue for X and Y and _confGame._iDefNegIntVal for Z. This happens in the static world setup for _goGameWorldStatic and _goGameWorldStatic2, in buildStaticBlockBactch and in buildStaticJewelBactch. X and Y carry an explicit (float) cast, but Z, presumably an int of the same kind, is passed without one. The cast adds nothing, because an int converts to float implicitly when it is passed to the Vector3 constructor. So I drop the casts and leave the rest of each call unchanged. The position is computed exactly as before, including any rounding for very large values, since the implicit and explicit conversions are the same. localScale stays Vector3.one.

The same cleanup applies to the score and move math in SceneGame and SceneGameOver. There I must be careful: in the float divisions I only remove the cast on the divisor where the dividend is still cast to float, so those divisions stay floating point. In SceneGame, _iMoves / _iDownfalls is already int division, so the (int) cast there is redundant too, and the existing zero-divisor hazards are unaffected. Any check only needs to confirm that the root positions, star offsets and clip rects match their current values. For example, star 1 at 1000 of 4000 should still sit at 1.675, and the progress bar at 1500 of 3000 should still show half the bar.